The planning job test classes each carry their own copies of the same set-up code. That includes creating application types, process states, CDR records, planning applications, employees and formulas, plus reloading an application by key, asserting success and unregistering formula handlers on dispose. The copies have started to drift in signature and detail, which makes the tests tedious to write and easy to get subtly wrong. The set-up should live in one shared place that every job test uses, so new tests stay short and consistent. Test behaviour must not change.

DetailLogCopyJobsTests implements IDisposable itself. It keeps a private list of handler keys that Formula fills and that Dispose walks to call ServerApplication.RegisterHandler(key, null). It also defines its own Ok helper. NewPlan builds an ApplicationType "SUBDIV" with description "Subdivision", two states through a private NewState(code, initial) that reads the _type field, a CDR Application record with the Planning product family, and a PlanningApplication with number "PL-1". NewEmployee builds a ContactIdentity, a Contact and an Employee in one go. Three tests reload a plan by hand: they create a new component, copy the key across and call LoadByKey.

MilestoneWorkflowTest and ReviewJobsTests each have their own versions of the same pieces, and their signatures differ. The milestone version of NewState takes a status and a next state; this file's version takes only a code and an initial flag. The duplication is the problem. The sensible fix is to move the pieces into PlanningTest, which every job test already derives from. PlanningTest then becomes IDisposable with a virtual Dispose that unregisters formulas. It gains Ok, NewType, NewStatus, a NewState taking the type explicitly plus optional status, next, initial and completed, NewRecord, NewApplication (not yet added), Reload and Formula.

I prefer passing the type into NewState over having the base read a field. The milestone fixture keeps m_type and this fixture keeps _type, so no single field name could serve both, and an explicit parameter is clearer anyway. NewApplication deliberately does not add the application. This file sets ProcessState and calls AddWithoutInitialProcessing, while the milestone fixture calls Add after setting a status. A shared helper that added the application would not suit both.

For employees, the base NewEmployee takes an id and an optional contact, and a separate NewContact(first, last) builds the identity and contact. The reviewer-name test still needs its three cases: "Rita"/"Vale", an empty first name with "Stone", and both names empty. So each call becomes NewEmployee(id, NewContact(first, last)). One small behaviour difference remains: the shared NewType sets the description to "SUBDIV type" instead of "Subdivision". I need to check that nothing in this file asserts on the type description. The Descriptions helper reads detail-type descriptions, not the application type's, so it should be fine. Once the base provides Dispose, the class drops its IDisposable declaration and its handler list. ReviewJobsTests, which also resets static delegates, overrides Dispose and calls the base.

While I'm here I'll tidy three comment blocks that are mis-indented by one tab, each sitting right after a closing brace. I'll also replace the hand-written `Result moved … Assert.True(moved.IsSuccess…)` with Ok, which asserts the same thing with the same message.

A few other things need a look. The remaining local helpers, such as NewDetailType, NewLocation, NewCopy, NewReview and Has, must not collide with the new base members. In particular, no leftover private Ok or NewState may hide the protected ones. Any other test classes that had their own copies need the same treatment.

No new tests are needed. The existing Facts are the check, and they should all pass unchanged: the H1 detail and log deletion, the H2 log and status-log checks, and the I1 check-out, reassign and reviewer-name fallbacks to "Stone" and "RV3". Formulas must still be unregistered after each test, so no handler carries over into the next one. Parallelization is disabled for the assembly, which keeps that shared registration predictable.